The score bar and after-level ad code in CanvasScript carry casts that add nothing, which makes simple arithmetic harder to read. Tidy these expressions so they read plainly while the score bar fill and the interstitial timing behave as they do now.

In the minion-level score update, the fill amount casts both LevelManager.killCount and LevelManager.killCountToWin to float. Casting the numerator alone is enough, because C# promotes the other operand and the division still happens in floating point. So the second cast can go without reviving integer division. That holds if killCountToWin is an integer, and probably it is; if it were already a float, the cast was doing nothing anyway.

In the after-level ad check, TotalSeconds is a double that gets narrowed to float before the comparison with afterLevelAdTime. Dropping the cast means comparing in double, with afterLevelAdTime widened. Near the threshold the two differ by at most float rounding, which makes no real difference for timing a 150-second ad interval. A quick manual check is enough: the bar fills from yellow toward green as kills rise, and the ad still appears only after the interval passes.